Some level tests check internal details of how a level definition is parsed and written back out, not what a player sees. The suite should instead show that the shipped levels and game flows work end to end, so internal refactors stop breaking tests needlessly.

LevelJsonRoundTrips builds a LevelInfo from a hand-written JSON node with queue, words and trace. It asserts that the words are stripped to letters, and checks charIndicesInOrig, mapSize, placeholderSize and mapSizeInfo. It then round-trips the info through ToJson and compares queue, wordsOrig, trace and the serialized text. That pins the exact field layout and output format of LevelInfo, which are internals. The player only cares that levels load and can be solved, and EveryShippedLevelIsSolvable, which stays, already covers that with real data. Rewriting the test to be looser would still bind us to the same fields, so I am dropping it.

The cost is that loose JSON input, such as single quotes, unquoted values and punctuation inside words, loses direct coverage. I still need to check whether the shipped levels use those forms. The same trimming is happening elsewhere. Low-level data and signature unit tests are being removed, and flow tests are growing to cover whole packs, hints, sharing and leaderboards. That is where future tests should pin down behaviour.